After a Dictionary is saved and loaded again, every value comes back wrapped as a JsonElement. Callers then have to unwrap each one before they can use it. Loading should return the plain values that were saved, so strings, numbers and booleans work directly.

Right now Load reads the file and deserializes it into Dictionary<string, object>. System.Text.Json gives each object value back as a JsonElement, so Item("N1") returns a JsonElement and not the string "Crude protein". The comment at that spot already warns about this. It also notes two other behaviours I'm keeping: a loaded file replaces any prior entries, and a file holding "null" leaves _dictionary null.

I'll add a pass after deserializing that rewrites each JsonElement by its ValueKind. A string becomes GetString(), a number becomes GetDouble(), and true or false becomes GetBoolean(). Anything else stays a JsonElement. A JSON null probably already arrives as plain null. I use double for every number because the file doesn't say whether a number was an int, so a saved 3 comes back as 3.0. The loop iterates over Keys.ToList() because it assigns values back into the dictionary. The ?. guard covers the null file. The test should check a string, a number read back as a double, and a boolean, and assert the count.